The test comments in CruciataTests start with tracker references such as "Jobs 10 and 13:", "Job 11:", "Job 12 and issue 11 job 6:", "Jobs 3-7:", "Job 8:" and "Issue 34 job 6:". The class header says "issue 20 jobs 3-9", "jobs 10-13" and "issue 11 job 6". These numbers belong to a planning scheme that someone reading the test cannot look up. They also go stale once the work items are closed. The comments should describe only the behaviour each test checks. This should be done the same way across the other test classes that use the same tags.

Each test in CruciataTests has a short prose comment that explains what it pins down. Examples are the big sail screen that lists channels and buys attempts, a channel's fight going through the lineup and scoring, and the sweep result with its "once again". Every one of these comments begins with a job or issue tag. The class header comment also maps its three areas to issue and job ranges. The prose already says everything a maintainer needs. The tags add only a cross-reference into a work breakdown that the code has no way to explain and that will not stay meaningful.

The least risky fix is to remove the tag prefix and keep each sentence as it is, capitalising the word that now starts it. In the header I drop the parenthesised ranges and keep "War-god stages, big sail and the sweep result's repeat." I considered moving the numbers into trait attributes or test names, so that a test could still be traced to its work item. I decided against it because that keeps the coupling I am trying to remove and changes test identifiers for no behavioural gain. Rewording the descriptions is also not needed, since they already read as behaviour specs.

There are a few edge cases in the wording. Some tags introduce a sentence that continues onto the next comment line, so I only change the first line and leave the continuation lines alone. One comment merged two sources: "Job 12 and issue 11 job 6" covers the sweep for both a channel and a fort. After the change the sentence still says "the same channel or fort again", so nothing about that coverage is lost. In the other test classes, a few tags carry meaning in the grammar. "Job 2's reply" in CardTests becomes "The embattle reply", and "Job 8's data step" in CityTests becomes a sentence that starts from the subject itself. Inline step comments inside a test body, such as the "Job 3:" note in TowerTests, need the same treatment. I will grep the test project for leftover "Job", "Jobs" and "Issue" prefixes so none are missed.

This touches comments only. No attributes, names, assertions or code paths change, so no new test is needed. The check is that the test suite still builds and passes unchanged, and that a search turns up no remaining tracker references in the test comments.